On Mono, saving an article after choosing a VAT rate in the combo and then typing the minimum stock does not reliably save what the user entered. The combo writes its value into the row as soon as it is left, but at save time another control bound to the same column, still showing the old value, can be written over it and lose the chosen rate. Saving should store exactly what the user changed in each visible control, as .NET does, so that the chosen rate and the typed minimum stock both reach the archive.

Today Convalida first ends the grid's cell edit. It then decides which bindings are "changed" by comparing each control's property text with the current row's value, formatted the way the binding would show it. It writes the hidden changed controls first, then the visible ones. That comparison is against the row, not against what the control last displayed. When the Aliquota IVA combo has already written its row on losing focus, any other control bound to that column still holds the old text. It now differs from the row, so it counts as changed even though the user never touched it. If it is a hidden box, it is written first, and the combo is no longer in the list because it matched the row when the list was built. The stale value wins. Rebuilding the display text from FormatString and FormatInfo is fragile in its own right, since any mismatch with how the binding actually formats marks a control as changed.

The right question is whether the control differs from what its own binding last showed or wrote. Mono keeps exactly that in a private field of Binding called "data". I can read it once by reflection and compare it with Object.Equals against the control's property value. That drops the formatting helper and the need to read bs.Current. On .NET the field does not exist, so the lookup gives Nothing and Convalida stops after FineModifica, which is fine because .NET's Validate and EndEdit already do this work. Hidden controls still go before visible ones.

The test should add a VAT rate to tabellaiva, pick it in the combo, move to Giacenza_minimaTextBox and type 4, then save. It should assert that the new article stores both "(Cod. 22) Ordinaria" and 4.